The store manager needs a constructor the context can call. Like the device and script managers, there is exactly one of it per context, and it always lives under StoreManagerId. Today there is no explicit way for the context to build it with that fixed id and given instance options. Separately, the copy operations for store providers (CopyStoreProvider, CopyStoreProviders and the private span copy) call the shared recreate helpers with inferred type arguments. They should state explicitly that they produce store providers keyed by text ids, as the other managers' copy methods now do.

Right now MonStoreManager exposes StoreManagerId but has no internal constructor taking an IMonContext and MonInstanceOptions. The device and script managers are getting exactly such a constructor, each passing its own fixed id to the base. The store manager should follow the same pattern: an internal constructor that forwards the context, StoreManagerId and the options to base. Keeping it internal leaves creation in the hands of the context, and hard-coding the id enforces the one-per-context rule. I still need to check that whatever creates the manager in the context calls this overload.

The copy methods call Recreate and RecreateSpan without type arguments. The sibling sub-device and device-manager code now spells out the element and id types on these helpers, which suggests inference is fragile here. The manager may implement more than one hierarchical node interface, so the compiler could pick the wrong one or fail with an ambiguity. I'll pin the arguments to IMonStoreProvider and MonTextId in all three places. That keeps the return type IMonStoreProvider[] and matches the public signatures. I'm keeping the extension-call form here instead of switching to MonPathUtils.Recreate(this, …) as the device manager does. Both resolve to the same helper, probably, and the explicit generics are what matter.

Behaviour of the copies should stay the same: Deep prototype settings, and ids paired with paths by index. A test should construct the manager through the context and assert its id equals StoreManagerId. It should also copy a provider and check that the result is an IMonStoreProvider under the requested id.